The mail template listing and lookup queries fail because the joined query refers to the two tables as "a" and "b", and those aliases never appear in the generated SQL. This affects the join between custom mail templates and System_Modules, and the ModuleId and TypeId filters used when listing templates. The listings should return templates with their module name and additional variable sources, filtered correctly by owner, module and type. Without this, users can't see or pick mail templates, including the default ones and templates for a specific module or type.

Right now CustomMailTemplate's setup adds System_Modules to SelectTables. It then selects "a.*", "b.ModuleName" aliased as TypeName, and "a.DefaultVariableSources" aliased as AdditionalVariableSources. It joins with two SelectWhere entries that use ColumnOperator.Equal between "a.ModuleId"/"b.ModuleId" and "a.TypeId"/"b.ModuleTypeId". Several lookups also filter on "a.ModuleId" or "a.TypeId": the enabled-template query, the owner/module query with the base template filter, and the owner/module/type query that merges in the default templates. All of these depend on the query builder turning the base table into "a" and System_Modules into "b". I should confirm how the builder emits FROM clauses, but it most likely writes the real table names with no aliases, so every qualified "a." or "b." reference breaks.

There are two possible fixes. One is to teach the builder to emit aliases. The other is to qualify everything with the real table names, CustomMailTemplates and System_Modules. The second is local and doesn't change how other entities that share the builder generate SQL, so that's the one I'll do.

The join conditions need more than a rename. With ColumnOperator.Equal, the third argument is probably treated as a value, which would compare ModuleId to the literal string "System_Modules.ModuleId" rather than joining. The code comment already says the first parameter is a column name or a value depending on the operator. So the join should use ColumnOperator.TableEqual, which I expect compares two columns. I need to check that TableEqual exists in the enum and generates a column-to-column comparison. The filters that stay unqualified, such as "UserId", "IsCustom" and the "UserId DESC" sort, could be ambiguous if System_Modules has columns with the same names. I'll check its schema, and qualify them too if it does.

PreSave drops AdditionalVariableSources because it only comes from this join. That alias is still produced, now from CustomMailTemplates.DefaultVariableSources, so the save path should behave as before. A test should load the list with the user and enabled filters and confirm that TypeName holds the module name and AdditionalVariableSources holds DefaultVariableSources. It should also filter by a specific moduleId and a positive typeId and get only matching rows. Finally, it should confirm that ownerId or userId 2 still maps to 1, and that an empty moduleId adds no module filter.